In the cash-closing screen, the per-row reconciliation ("conferência de caixa") writes to the database every time the drawer amount or the foreign-currency amount changes. There is no check before saving, so a row that should not be recorded yet still gets persisted. Saving should only happen when the row passes validation. Separately, building the reconciliation list throws a null reference exception when a record points to a wallet code not found in the loaded wallets. That row should show an empty wallet description instead of crashing the screen.

There are two handlers for the reconciliation grid. One reacts to the drawer value (ValorGaveta) and the other to the currency value (ValorMoeda). Each updates the matching item in ConferenciasCaixa: it recomputes FaltaSobra, rounds or converts ValorGaveta through _conversaoValorMoedaServico when CodigoMoeda isn't 1, and then always calls GravarConferencia and ObterMovimentacaoConferencia. Nothing stops the save. I want a guard, ValidarGravacaoConferenciaCaixa(conferenciaCaixa), placed after the in-memory recalculation and before GravarConferencia, and I want it in both handlers. The grid should still show the recomputed FaltaSobra and ValorGaveta even when the row is rejected; only persistence and the reload get skipped. I'm putting the check at the call sites rather than inside GravarConferencia because those are the two entry points in view. Whether GravarConferencia has other callers that also need the guard is still worth a look. The exact rules inside the validator also need confirming, since these handlers only consume its boolean result.

The crash comes from the projection that builds the list. It does _carteiras.FirstOrDefault(...).Descricao ?? "", and the null-coalescing there only covers a null Descricao, not a null match. An unknown or defaulted CodigoCarteira, which becomes 0 through GetValueOrDefault, dereferences null. Switching to ?.Descricao lets the existing ?? "" fall back to an empty string. The same pattern exists at ConferenciasCaixa.FirstOrDefault(a => a.Codigo == ...) in the handlers. I'm leaving it alone because the row being edited comes from that collection, so the lookup should be present.

Tests should cover four cases. A row that fails validation is not saved and the reload does not run. A passing row is saved once and followed by a reload. Both handlers behave the same way. Loading a record whose CodigoCarteira has no match in _carteiras produces Carteira as "" with no exception.